The character-type checks are inconsistent across the codebase. The state code compares `objectType` against `Defined.OBJECT_TYPE.OBJECT_TYPE_PALYER` and `OBJECT_TYPE_ENEMY`. The first of these names has a typo. Item pickup code uses `Defined.ObjectType.Player` instead. Player/enemy checks should all read the same way and use one spelling, so that branching on character type stays clear and hard to get wrong.

The state classes branch on `m_character.objectType` in four places. On entering a state, only players switch to the "Idle" animation and enemies keep their current one. In the update path, players handle input with fire first, then move, then aim, while enemies react to a live `hatredTarget`. All of these compare against `Defined.OBJECT_TYPE.OBJECT_TYPE_PALYER` or `OBJECT_TYPE_ENEMY`. The item code compares against `Defined.ObjectType.Player`. Two spellings for one concept, one of them misspelled, invite mismatches. The type now lives as a nested enum on `Character`, so every site should read `Character.ObjectType.Player` and `Character.ObjectType.Enemy`.

I could keep a legacy alias in `Defined`, but then there would still be two names for the same thing. Updating every comparison is cleaner. I won't change any branch logic, since only the enum reference changes. Other files, such as the item pickup and trigger code, need the same update. The other state classes probably need it too, and I still need to search for them. The `objectType` field declaration itself probably changes elsewhere. A test should confirm that players still play "Idle" on entering these states, enemies do not, and the input-priority and hatred-chase branches are taken as before.